A starving meeple's hunger can fall below zero instead of stopping at empty, and the current starvation test doesn't show that death comes from the real need clock. It forces a private counter and checks witness reactions. I want hunger to bottom out at 0 and a test proving that a meeple left without food starves to death on its own.

Right now `hunger` is a plain public int starting at 100, and nothing stops it going negative once food runs out. The existing test makes `m.hunger` 1, sets the private `starving` field to 100 by reflection, moves every meeple onto the same spot and runs 420 frames. That proves the death path and the "Witnessed" log, but not that starvation happens naturally. I'm turning `hunger` into a property whose setter clamps with `Mathf.Max(value, 0)`. Every write, including one from a loaded save, then lands at 0 or above, and callers that assign or decrement it don't need changing.

The test will empty every resource in `inventory.edibleResources` through `res` commands so the meeple can't eat. It then sets hunger to 1 as a saved game would, and plays until `m.dead` or 13000 frames. The comment says 100 starving ticks of 6 s each, so 13000 frames probably gives enough room, but I should check that against the frame rate. The test should pin down that the meeple is dead, that hunger is exactly 0, that "Starved to death" appears in its log, and that it is gone from `meeple.meeps`. Witness coverage drops out of this test.